The request-scope tests name their main inventory scope "stealthInventory", and a later pending operation "pendingStealth". Nothing about that scope is stealthy. It is a plain "add" on the Fallout4.esm|0000000f key, which is caps. The name makes readers look for a hidden or special-case path that does not exist, and that makes the conflict and expiry checks harder to follow. The variables should be named for what they hold. Test behaviour and check messages should stay exactly as they are. This is about readable tests, not about changing what they assert.

In ClientRequestPolicyTests.Run, the first scope is built as ActionScope("add", "Fallout4.esm|0000000f") and stored in stealthInventory. It then anchors most of the checks. It has to conflict with reverseCase, the same verb and key in upper case, and it must not conflict with differentInventory, God Mode, or a read-only "count" on the same key. It also serves as the negative case for the removed-content scope. Later it is passed to policy.Begin to create `first`. After that, at now = 40000, it is begun again as pendingStealth, and that lease expires through ExpireCurrent when now reaches 50000.

The trouble is only the name. "Stealth" suggests a covert or bypass-style action. Several check messages talk about a "casing bypass" and a "late pending completion", so a reader may well think stealthInventory is the adversarial input those checks guard against. It is not. It is the ordinary baseline mutation, and the adversarial case is reverseCase. The key is probably the caps form in the base game, so capsInventory says what the scope is, and pendingCaps follows from it.

I considered a generic name such as baseInventory or primaryScope. A concrete name reads better next to differentInventory, which uses another key, and next to removedFuture, which is named for its content. Naming the scope after the item keeps that pattern. I also considered editing the check messages, but none of them mention stealth. They describe behaviour, such as exact verb and key comparison, deadline expiry and preserving the GUID, so they stay word for word. That also keeps any output keyed on those strings stable.

A companion file in the guardian tests has the same kind of problem. A 32-character run of 'a' is named emptyBase64, yet it is not empty, and it sits in the envelope field just after the transport GUID. Renaming it base64Token, and updating the comment that lists the tab-separated fields, belongs in the same clean-up. I need to update every use there too: the envelope string, the result intent, and the rotated intent.

For edge cases, this is only a rename. Every use has to change together, or the file will not compile. In this file that means the declaration, the casing checks, the unrelated-key and count checks, the removed-content check, the `first` Begin call and its scope check, and the pending lease's Begin call. pendingStealth appears in both the deadline-expiry check and the late Finish check, so both become pendingCaps. reverseCase, differentInventory, removedFuture, `first`, `later` and `racing` keep their names. The clock values are also untouched: 500 and 10500 for the first deadline, 30001 for replacement, and 40000 and 50000 for the pending lease. That means no assertion changes meaning.

No new test is needed, because the assertions already pin down the behaviour that matters. Scopes must conflict exactly regardless of case. The deadline must be ten seconds from Begin. An expired lease must keep its nonempty Id and a scope that still conflicts with reverseCase. A late Finish on that expired lease must return false and leave `later` as Current. After the rename I will run the suite and confirm that the same checks pass with the same messages. That is the only evidence needed that the change is purely about naming.